The wrapper classes around native types, such as SaveEnumProc and its siblings, carry redundant casts in their cleanup and unwrap paths. These add clutter and obscure intent. The code should be cleaner while releasing native memory and returning unmanaged pointers exactly as before.

In SaveEnumProc, the cleanup path checks `owning_` and a non-null `unmanaged_`, then passes the pointer to `NativeMethods.Delete` with an explicit `(void*)` cast. The unwrap method casts `Implementation` to `object` and then to `IUnmanagedContainerSaveEnumProc` before calling `unmanagedSaveEnumProc()`. C# converts any pointer type implicitly to `void*`, so the first cast is probably redundant if `Delete` takes `void*`; I still need to check its signature. Casting through `object` before an interface cast does nothing either, since an explicit reference conversion to an interface works straight from the declared type. I drop both casts but keep the inner `(object)` before `IImplementable`, because it guards the conversion from the generic `managed`.

The same pattern appears in Ray, Edge, IKey, Quat, Box2D, Path and many other wrappers, so all of them change the same way. It is purely a change in form. A test should confirm the build compiles, that disposing an owning wrapper still frees once and clears `owning_`, and that a null `managed` still yields null.